The client service's uniqueness checks for client code and card number, in both Create and Update, store their query results in locals named `temp` and `tempt`. These names say nothing about what the queries find. A reader has to work out each Where clause to see which duplicate is being looked for. The same placeholder naming appears elsewhere in the services and repositories. I want these locals to have descriptive names so the duplicate checks read clearly. Behaviour, exception types and messages must stay exactly as they are.

Create and Update each run two duplicate checks through `_repository.Search()`. The first looks for another client with the same `Code`, and the check is skipped when the code is null in Create or when it is unchanged in Update. The second looks for another client with the same `CardNumber`, and its filter excludes empty and null card numbers, so many clients can share a blank card. Each check throws `DralazaPosNotFoundException` with a localized message. The queries sit in `temp` and `tempt`. `tempt` looks like a typo of `temp` and was probably only needed to avoid a name clash in the same scope. That makes the reader trace the query just to learn what the variable holds.

I plan to rename these locals to `sameCode` and `sameCard`, using the same two names in both methods so the symmetry between Create and Update is visible. I am only renaming. I will leave the Where predicates, the `client.Code != null` guard in Update, the exception type and the message strings exactly as they are. The exception type reads oddly for a conflict, and the card-number message differs between the two methods, but changing either would alter behaviour that callers or tests may depend on. The same kind of cleanup goes alongside in other files, such as `test` in `CreateBulk` and `aaaa`/`bbbb` in the repository time windows, and each of those stays a pure rename as well.

Because nothing observable changes, the existing tests for client creation and update should pass unchanged. A test should confirm that a duplicate code or card number still throws, that null codes are still allowed more than once, and that empty or null card numbers are still allowed more than once.